Several local variables in this data-access class have misspelled or misleading names. There is `readadyCredit`, `filedCount`, `accoount_Customer_ID`, and `hcCustomerName` for what is really a temp table name. In `GetCustomerUsableStock` there are also `DtRe`, `orderTableName2` and `tmpTabel`. These names make the credit and usable-stock logic harder to read and review, and `orderTableName2` is easy to mix up with `orderTableName`. Please give these locals accurate, correctly spelled names that say what they hold. Nothing about the SQL, queries or results should change.

This is a readability pass, so I limit it to local variables whose names are wrong or misspelled. The credit calculation stores the first `GetReadySortingAmountEx_MR` result in `readadyCredit`, which is a typo next to the correctly spelled `currentReadyCredit` just below it. `GetReadyPreReceiveBoxToCustAmount` holds the result of `Tool.GetSizeCount()` in `filedCount` and passes it to `SizeField.GetSizeAddField`. The value is a size count, not a field count, so `sizeCount` is the honest name. A later method calls `GetAccountCustomer2(customer_ID)` and stores it in `accoount_Customer_ID`, which is misspelled. I rename it `customerAccount_ID`. It is only used in the null/whitespace check that decides whether to append the `ct.AccountCustomer_ID <> w.AccountCustomer_ID` condition.

`GetCustomerTableByAccount` creates a temp table name, selects customer IDs into it and returns it. It calls that name `hcCustomerName`, which reads like a customer's name. Elsewhere in the file the same kind of value is already called `customerTableName`, for example in the `EXISTS` subquery. Using that name here keeps the file consistent. The variable is local to this method, so nothing collides.

`GetCustomerUsableStock` is the densest case. It creates `orderTableName` as a fresh temp name for the `SELECT ... INTO` of order goods. It also creates `orderTableName2` from `DataTableToSqlTmpTable` over the passed-in retail orders. These are two different tables, and the numeric suffix hides which is which. I rename the second to `retailOrderTableName` and leave `orderTableName` unchanged. Leaving it alone keeps the change small, and it really is the filtered order-goods table. `tmpTabel` holds the table returned by `Torvoza.Fgs.DAL.Stock.GetCustomerUsableStock`, so I call it `stockTableName`. `DtRe` is the returned DataSet, so I call it `usableStock`.

I considered going further, for example renaming `tabName`/`colTabName` or merging the redundant `IsNullOrWhiteSpace`/`IsNullOrEmpty` checks. Those are either acceptable names or behavioural tidying. Keeping this strictly to renames means a reviewer only has to confirm that each old identifier is replaced everywhere in its scope. Every variable touched is a method local and none is public API, so no other file needs changes.

The edge cases are about completeness within scope. In `GetCustomerUsableStock` both the declaration and the string concatenation that builds the join for the retail order table must be renamed. `stockTableName` must be updated in the `FROM` clause, and `usableStock` in both the assignment and the return. In `GetCustomerTableByAccount`, `String.Format` and the return must both use the new name. A missed occurrence would fail to compile rather than misbehave silently, which makes this fairly low risk. I still need to check that no new name shadows an existing local or parameter in the same method, especially `customerTableName`.

For verification, a successful build covers most of the risk. Any existing tests around the credit amounts and `GetCustomerUsableStock` should give identical results before and after. If I add a test, it should pin down that `GetCustomerUsableStock` joins against the supplied retail orders and returns the same rows and `PuQuantity` values as before. It should also check that `GetCustomerTableByAccount` still returns a usable temp table name containing the account's customers.